The WMS services mark each RetMessage as failed or successful by setting Status to the bare numbers 0 and 1. The same check appears again when a result is read, for example when the issuing code tests whether a pick call failed. Nothing in the code says what 0 or 1 means, so a reader has to guess, and a mistyped value would go unnoticed. The services should state failure and success by name. The numbers that API clients receive must not change, and no endpoint should behave differently.

Every method in this service builds a RetMessage the same way. It starts with Status = 0, an empty Message and an empty Data dictionary. Status is set to 1 only at the end, just before the data is added: "获取叫料单信息成功！", "获取条码信息成功", "开始配送成功！", "送达成功！". The start-delivery method sets Status = 0 again when LoginInfo.OperatorIdDic is empty. The issuing loop also reads a status: it tests pickResult.Status == 0 to choose between "失败:" and "成功:" in the message it builds.

The cause is plain. Status is used as an untyped number. 0 and 1 are magic values spread across many methods and several service classes: the electricity and water overview service, the pick inventory service, and the barcode query that returns Status = 0 with "传参信息错误，存在未定义的参数". Nothing ties them to one definition. I want a single named pair, RetStatus.Failure and RetStatus.Success, and every place that writes or compares a status should use it.

I could add two private constants to each service. That would give every class its own copy and would leave the next service to invent a third. The name has to live next to RetMessage so that all services share it. Whether RetStatus ends up as an enum with Failure = 0 and Success = 1, or as int constants, the numbers must stay 0 and 1. Clients read Status from the JSON, and the existing comments ("Status is 1 even when no bill matches", "falls through with Status 0") describe the numeric contract. If RetStatus is an enum, I also need to check that the serializer still writes a number, not the member name. A string converter registered globally would quietly break clients.

I have to convert both kinds of use: the assignments, and the read in the issuing loop, which becomes pickResult.Status == RetStatus.Failure. If Status becomes an enum, a leftover comparison with a literal 0 would still compile, because C# converts the literal 0 to any enum. The compiler alone might therefore miss a spot, and I should grep for "Status == 0", "Status = 0", "Status == 1" and "Status = 1" across the whole project, not only the WMS folder. Any comparison with 1 would not compile against an enum, which helps catch those. Callers outside these services that check Status probably need the same conversion, and that still needs a look.

This is only a renaming. Which branch sets which status stays as it is: the early returns after validation, the fall-through in start delivery, and the final success after the loop over bills. The Message and Data contents are untouched too. The comments that speak of "Status 0" and "Status 1" stay accurate, because the values themselves do not change.

A test should pin the serialized form. It should run a failing path, such as the barcode query with a missing tranType or orgID property, and a succeeding path, then assert that the JSON carries Status as the numbers 0 and 1. A unit test can also assert that the integer values of RetStatus.Failure and RetStatus.Success are 0 and 1, so that reordering the members later breaks the build rather than the clients.